When editing is not allowed, the whole ribbon group gets disabled, and the spell-check button goes with it. If spell-check mode is on at that point, the user cannot turn it off. That button should stay clickable while its mode is active, even though the rest of the group stays disabled.

Right now SetEnabled sets Enabled on every item it visits and then recurses into the children of triples, lines and clusters. So the containers themselves get disabled too. If I later set one button inside back to enabled, it probably still shows as unusable, because its parent triple or lines container is off. The caller sets bSpellChecker.Enabled to canEdit || _editor.SpellChecker after disabling the group. For that to work, the containers must never be turned off.

The fix is to set Enabled only on leaf items, meaning those that are not a triple, lines or cluster, and to recurse into the containers without touching their own Enabled. I prefer this over adding an exclusion parameter to SetRibbonGroupEnabled, because callers can then override any single item afterwards. One catch: a container disabled elsewhere is not re-enabled by this helper. The summary comment needs updating to match. A test should check that a group disabled with the helper leaves every container enabled and every leaf disabled, and that re-enabling one leaf makes it usable.